The build-log tracker that AddIn holds in projectLoadHandler has a type with cryptic members: single-letter methods like n, o, z and h, an outcome enum called d1, and an interface d7. That makes the build/session flow hard to follow. It should be renamed to descriptive names so solution-update handling is readable and maintainable.

Right now AddIn declares projectLoadHandler as a readonly BuildLogEvents and creates it in the constructor right after toolItems is created. The solution-update sink drives it through methods named n, o, z and h. The outcome enum is d1, and one of its values is NotBuilt, used when the update neither succeeded nor modified anything. The error-list task source implements d7. Subscribers receive a BuildLogEntry whose fields are c and d or Logs. None of these names says what the object is for, which is tracking a build session, its per-project begin and end, and the summary that changes afterwards. The fix is a consistent rename rather than a wrapper around the old type, because a wrapper would leave the cryptic names alive underneath.

In this file only the field type and the construction change. The callers need updating too: the session reset and finish calls, the per-project begin and end calls, the enum values, the event args fields in CppBuildErrorTracker and ShowBuildLog, and the subscription, which becomes a plain event. Renaming NotBuilt to Skipped needs the comment updated as well. Behaviour should stay the same. A test should pin down the outcome mapping: cancel comes first, then success, then modified means Failed, and otherwise Skipped.